When several CR or DB6 writes are queued before the BLE sender drains the outgoing queue, every queued entry ends up with the content and sequence number of the last one enqueued. Earlier frames are lost or duplicated. Each queued write should keep its own bytes and sequence number, so the device receives every command as it was issued.

Right now CR_enqueue fills the shared static CR_queue buffer and then calls BLE_out_queue.Enqueue on that same array. DB6_enqueue does the same with DB6_queue. The queue holds references, not copies. Any later call overwrites the type byte, the counter and the payload in place, so every pending entry points at one buffer. The comment above the enqueue already admits that an entry holds whatever the buffer contains when it is dequeued. That is the cause. I could copy the buffer at enqueue time, but the simplest fix is to give the static field a new 21-byte array at the start of each call. Everything after that fills the new frame, and code that reads CR_queue or DB6_queue afterwards still sees the latest frame. The catch is that any byte the old code never set explicitly used to carry over from the previous frame and will now be zero. I still need to check that nothing relied on that.

The counter is shared between CR and DB6 frames, so the sequence numbers across a mixed run must stay distinct per entry. Whether any code elsewhere mutates queued buffers or expects a fixed length also needs a look. A test should enqueue two CRs and a DB6 without dequeuing, then check that each dequeued array is a different object with its own type byte, its own sequence number and its own payload.